In SoundHelper, several places pick an audio source by a bare number: the background toggle and background volume use targets[0], and both call-sound paths use targets[5]. Nothing ties those numbers to the SoundType they stand for, so reordering the sources or the enum would quietly route sounds to the wrong source. The source should come from the sound type's own meaning, with behaviour unchanged.

Today the background-sound setter stops targets[0] when backsoundenable goes false. The volume setter writes the clamped value to targets[0].volume for the background case. The two player-sound lookups put their clips on targets[5] and play it. The comments say source 0 is the background and source 5 is shared with chat. Elsewhere the code already routes through PlaySound with a SoundType, such as SoundType.backSound, so the enum is clearly the intended key for a source. I'll index with (int)SoundType.backSound and (int)SoundType.chat in place of the literals. Nothing else needs a new constant.

This only keeps behaviour if backSound casts to 0 and chat casts to 5. I need to confirm that in the enum declaration, and also that targets is filled in enum order. The "every source except background" volume loop probably relies on that same mapping, so I'll check it too. I'll reword the two comments so they name the role and not the number. A test should check that disabling background sound stops the backSound source and that call sounds play on the chat source, interrupting any chat clip.